The chart settings dialog and the popup chart each decide on their own which stored settings apply to a component type: the user's per-type value, then the global per-type value, then the user's generic value, then the global generic one. The two copies can drift apart, so the dialog could show settings other than the ones the charts use. There should be one shared answer to "which stored settings apply".

In ChartSettingsViewModel, when a component type is selected, the settings XML is the first non-null of four reads: Preferences then Settings for "MountingChartConfigurator/" plus the type name, then Preferences then Settings for plain "MountingChartConfigurator". If all four are null, it falls back to a new MountingChartSettings. The popup code in the view repeats the same chain through string.Format and the two-argument GetString with a null default. I plan to move the chain into a public static method on the view model that takes the type name and returns the XML, or null. The view model's loading code and the popup both call it, so the order exists in one place. A static method fits because neither caller needs an instance, and the popup has no view model to hand. Parsing and the fallback to defaults stay with each caller, because the popup builds its own settings object.

The popup passes componentType?.ToString(). A null type still yields the key with a trailing slash, which matches what string.Format produced before. I still need to check that the one-argument GetString returns null for a missing key, the same as the overload with a null default. ApplyChartSettings is described as using a shorter fallback, so I need to look at it before touching it. A test should pin down the precedence: with values at several levels, the user's per-type value wins, and each level below it is reached only when every level above is missing.